The rotation and reach-check code in this Solitaire script uses unclear local names. "eular", "t2", "t1" are hard to read, and "t2" means a lerp factor in one method and a position in the next. Rename them so the code reads clearly, with behaviour unchanged.

The rotation method computes the angle toward _target from dirOnGround via EularAngleAsDeg minus 90. It stores that in a local called "eular", stores Time.deltaTime times 4 in "t2", and passes both to Mathf.LerpAngle. In UpdateReach, "t1" and "t2" hold transform.position and _target.position as Vector2, and their difference's sqrMagnitude is compared against 0.2f. The same name "t2" means a lerp factor in one method and a position in the other. Next to "t", which is the transform, that invites misreading. This is purely a naming problem.

I rename the locals to targetAngle, lerpT, pos and targetPos. Every expression, constant and comparison stays the same, including the minus 90 offset, the factor of 4, the 0.2f threshold and the _isReached early return. I leave the extension method name EularAngleAsDeg alone, since renaming it would reach into other code. No test needs to change. If there is a test, it should only confirm that rotation and the reach detection behave exactly as before.